Several test files spell out the same two steps by hand: wait until a given screen type is on top, then wait for it to finish coming on. Only one file has a helper for this, and it is private. Other tests need the same wait, so one shared version should serve them all.

One test file has a private `Play<T>`. It calls `FramesUntil(() => Top() is T)`, then `Frames(40)`, and returns `(T)Top()`. The shared helper class in `Fruit.Tests`, which already holds `Top()`, `FramesUntil` and `Frames`, repeats those two calls when it goes to `MainMenuScreen`. Another test does the same for `OnePlayerGameplayScreen` after starting a Marathon game. I could keep a private copy in each file, but then the 40-frame settle time could drift apart between copies. So I'll move the method into the shared class next to `Top()`, make it public, and give it a doc comment.

Then I'll delete the private copy and swap the hand-written pairs for `Play<MainMenuScreen>()` and `Play<OnePlayerGameplayScreen>()`. I'll also put the `Navigate` call there on one line. The main-menu caller can ignore the return value.

One small risk: the cast reads `Top()` again after 40 frames, so it assumes the screen is still on top by then. That holds for all the callers here. Behaviour stays the same, so the existing tests, including the pause-menu check after `Play<OnePlayerGameplayScreen>()`, should pass as they do now.